In the handler that writes every parameter block when the "all" tab is selected, the local variable that holds each block's parameter description is named as if it were a grid view. It actually holds the `ParameterInfoClass` object stored in each grid's `Tag`. Anyone reading the six write blocks can mistake it for a control. I want it renamed so the name says it is the block's parameter and data-range information, not the grid. The write order, the success and failure name lists, and the single port close at the end must behave exactly as they do now.

When `tabControl1.SelectedTab` is `tpg_all`, this branch goes through six grids in a fixed order: `dgv_P001`, `dgv_P051`, `dgv_P101`, `dgv_P151`, `dgv_P201` and `dgv_P251`. For each one it casts the grid's `Tag` to `ParameterInfoClass` and calls `WritePn` on the grid. If that returns 0, it appends the block's `ParameterName` to `okStr`; otherwise it appends it to `faiStr`. After all six, `mb.Close()` runs once, as the comment there says. The variable reused for the cast is called `tmpDgv`, which reads as "temporary DataGridView" even though it never holds a grid.

The problem is readability. `dgv_P001` and `tmpDgv` sit on the same line with one prefix, but one is a control and the other is the metadata object attached to it. That is easy to misread, especially when someone later edits this block or copies it. The object describes a parameter block, its name and probably its data ranges. So I am naming it `tmpDataRang` to match what it carries, and probably to line up with naming used for the same kind of object elsewhere in this file. I still need to check that before relying on it.

I could also fold the six repeated blocks into a loop over an array of grids, which the repetition invites. I am not doing that here. The aim is a pure rename with no chance of changing the order of writes to the device or the order in which names appear in `okStr` and `faiStr`. Restructuring can come separately if it is wanted. I am also keeping a single variable that is reassigned each time, rather than declaring one per block, so the shape of the code stays recognisable.

There is no edge-case behaviour to reason about, because nothing semantic changes. The cast, the `WritePn` return check, the string concatenation with a trailing space, and the single `mb.Close()` after the blocks all stay as they are. The declaration and every use inside this branch must be renamed together so the compiler catches any one I miss. The name is local to this branch, so no other method should be affected. The unused `tipStr` and `errStr` declared on the line above are outside this rename, and I am leaving them alone.

A test, or a manual check if no harness drives this form, should confirm that selecting the all tab and triggering the write still calls `WritePn` on the six grids in the same order. It should also confirm that the block names end up in the success or failure strings exactly as before, and that the port is closed once after the sixth block. A clean build is the main evidence that the rename is complete.